Every push service repeats the same block to read a success reply's JSON body, with a try/catch that turns a malformed body into null. The copies drift in formatting and argument style. Reading such a reply should live in one shared place so every push handles unusable replies the same way.

In SupplierAccountPushService, a successful POST declares a nullable SupplierAccountPushResponse. It then calls ReadFromJsonAsync with a named cancellationToken argument and catches JsonException to fall back to null. After that, a null result or one without Success leaves the item Pending. The same pattern is copied into the unit, category, brand, supplier, store, warehouse, customer, customer account and expense category push services. Only the formatting and variable names differ. I want a single static helper on ApiClient that reads the body and returns default when the JSON is malformed. That turns each call site into one line.

A static method fits better than an instance method. It only needs the response and has no use for the client's state, the same way JsonOptions is already a static there.

The behaviour has to stay exactly as it is. Only JsonException becomes null, and cancellation still propagates. An empty body should probably still read as null, the same as before.

A test should pin down these cases:
- A malformed body gives null.
- A valid body deserializes.
- A JSON body with Success false still leaves the item Pending.